The dimension modules in RenveRex.Data.Nav.Dimensions are all registered with an InstanceType of Navision. That no longer fits, because some of these dimensions belong only to a solution instance and others should not be tied to any instance type. Each module's registration should state its real instance scope, so that module discovery matches how the modules are actually used.

Today every one of these dimension modules carries a ModuleUsage attribute with InstanceType.Navision, next to a ModuleName, a ModuleID and ModuleType set to DimensionModule. DimVerticalSoftAccrualPlan (ID "131") is one of the VerticalSoft modules. Together with the accrual, asset, composition and consumption siblings and the vendor dimensions, it belongs to the solution instance, so I set its InstanceType to SolutionInstance. Generic dimensions such as DimItemVariant, DimJobTask and DimPurchaseBudget get InstanceType.None instead. I only change the attribute's InstanceType argument. ModuleName, ModuleID and the MEF Export stay as they are, because the comments warn that the ID and the name must stay unique.

The risk is in how instance type is consumed. The code that filters modules by InstanceType still needs a look, so I can confirm that SolutionInstance and None are handled and that nothing depends on Navision for these modules. A test should load the exported modules and check that DimVerticalSoftAccrualPlan reports SolutionInstance while keeping ID "131".